The web-order receipt that the watcher prints, saves as PDF or mails shows each order line only as a "Line" label and its internal Id. That tells store staff nothing about what to pick or charge. Each line on the receipt should show the item's SKU, description, quantity and price.

Today the detail band in xtraWebReceipt puts a static "Line" label at 15F and binds the Id field at 90F. Nothing else about the line reaches the page, because WebOrderDetail has only Id, CompanyCode and WebOrderHeaderId. The need comes from that data gap. So WebOrderDetail first has to carry Sku and Description as strings and Quantity and Price as nullable decimals, and the report can then bind them. I keep the existing Field helper from cReportLayout instead of building labels by hand. The row becomes Sku, then a wide Description, then Quantity and Price right-aligned so the numbers line up. Quantity uses "{0:0.##}" so whole quantities print without trailing zeros, and Price uses "{0:0.00}". Null quantities or prices probably just print blank. I still need to check that a 400F description fits the band width.

A test should create an order with known lines, such as a tent at 1 × 129.99 and stakes at 2 × 7.25. It should run the NewWebOrders auto action for each print action and assert the output contains the SKUs, the descriptions, the quantities and the prices in the formats above.